The Android activities use inconsistent or meaningless names for the same kind of thing. One WebView field is `web_view`, another is `siv`, and there are literals like `"" + url3D`. This makes the code harder to read and maintain. The web view code should follow one clear naming convention across activities, with no change in behaviour.

In TroisDActivity the WebView field is `web_view`, which is snake_case and sits oddly among the other C# members. Another activity holds its WebView in a field called `siv`, a name that is unclear. The 3D activity also builds its URL as `"" + url3D` before calling LoadUrl. The empty-string concatenation does nothing, because url3D has just been set to "https://" plus the intent extra. Renaming the field to `webView` in both places gives the two activities the same name for the same role.

The field is private and used only inside OnCreate, so the rename touches nothing outside this class. Dropping the `"" +` leaves the loaded URL the same. The one case to think about is a null extra, and that case is already covered, because url3D has "https://" prefixed to it before the load either way. Nothing here is worth a new test. A check that the 3D page still loads with JavaScript enabled is enough.